The ornament strengthening test enters the strength panel through a strengthen button on the bag item. That skips the route players actually take: opening the ornament's detail view from its icon, then strengthening from there. The test should cover that route, including checking what the detail view shows.

Right now OrnamentTests opens the bag, confirms 破军刃 is listed, reads the ornament's bag key, and then clicks btnQiangHua on the bag row to open strengthPanel. Nothing checks the detail panel, so a broken icon-to-detail-to-strengthen route would go unnoticed. My guess is that the bag-row button is a shortcut and not the flow under test, though I still need to confirm it isn't the only entry point.

I'll click the row's equipIcon instead. That should open OrnamentDetailPanel(Clone), where I assert lblCurValue1 reads "100" before clicking strengthBtn to reach strengthPanel. I expect 100 to be the level-zero current value, but I need to check it against the ornament's data before I pin it. The rest of the test, one-key material fill and the 300 gold consume preview, carries on unchanged because it starts from strengthPanel whichever way it was opened. No other files need to change.